The data manager fails to turn incoming MQ events into log records. The event's id does not fit the log record's ID field, and the `LOG_TYPE` cast is ambiguous between two libraries. Events should convert cleanly, with large or malformed ids not breaking message handling.

Right now the MQ event handler deserializes an `MQ_Event` and copies `evt.id` straight into `log.m_nLogID`. `m_nLogID` on `CommonLib.Control.Log` is becoming a `long`. The event id is probably a string, so a direct assignment can't compile. Even if it were numeric, a 32-bit unsigned field could be too narrow for server-side ids. I'll use `long.TryParse(evt.id, out log.m_nLogID)` rather than `long.Parse`. A bad or empty id then leaves the ID at 0 instead of throwing in the middle of handling the message. The cost is that a 0 ID silently means "unparseable", which is worth keeping in mind for consumers.

`LogLib` and `CommonLib` are both imported here, and each probably defines a `LOG_TYPE`. That would make the `(LOG_TYPE)(uint)evt.type` cast ambiguous. An alias pinning `LOG_TYPE` to `CommonLib.LOG_TYPE` fixes that without rewriting every use, and the other data manager file that imports both gets the same alias. Tests should check three things. An id beyond the `uint` range must round-trip, and a non-numeric id must give 0 with no exception. The type must map onto the `CommonLib` enum.